The long-profile DXF export code for node and link tables is full of casts that say nothing new. Every time it sets the shared text brush colour it casts `m_StandardBrush` to `SolidBrush` first. Every table boundary Y coordinate is wrapped in `(float)(...)`. This noise makes the coordinate and colour logic harder to read, and it hides where a type really changes. I want these spots to read plainly, with the same behaviour: the DXF output (coordinates, text colours, ACI indices) must not change. The tidy-up should match the similar cleanup going on in the sibling canvas and drawing files.

In this file the shared brush is handled through a downcast everywhere. The link label loop, the node table header, and the colour lookup before `GetEntity_TEXT`-style output all use `((SolidBrush)m_StandardBrush).Color`. That is read or written through the cast each time. The code never uses the brush as anything but a solid colour. The sibling files do the same thing: the reference plane, the vertical scale, and the node labels all set or read `.Color` through that cast. The cast exists only because the field's static type is wider than what it always holds.

The cleanest fix is to give the field the type it really has, so callers can use `.Color` directly. An alternative is to keep the cast and wrap it in a helper, but that only moves the noise somewhere else. Typing the field as `SolidBrush` has a second benefit. If anyone later assigns a different brush kind, the compiler rejects it, instead of an `InvalidCastException` appearing partway through an export. The field declaration and its initialisation live elsewhere, so I need to change that declaration as part of this work. I also need to check that nothing assigns a non-solid brush to it.

The `(float)(m_Settings.PageEdgeToZero.Y + table.DisplayPosition ...)` wrappers around `p0.Y` and `p1.Y` follow the same pattern. They appear in the node table rectangle, the single-node separator, and the two loops that draw per-node separators. I expect `PageEdgeToZero.Y`, `DisplayPosition` and `DisplayHeight` are all already `float`, which would make the cast a no-op. I'm relying on the compiler here. If any of them is `double`, dropping the cast fails to build rather than silently changing values, so a clean build confirms the assumption.

I have to be more careful in the sibling files, where not every cast is a no-op. The vertical scale caption currently writes `(int)m_Settings.PageEdgeToZero.X / 2`, and the comment there says the int cast drops fractions. Removing that cast is a real numeric change if `PageEdgeToZero.X` can be fractional or odd, because the cast also makes the `/ 2` an integer division. I need to decide explicitly whether that is wanted, and not sweep it in as cosmetic. The same applies to the `(object)` comparisons on `link.EndNode == node`. They are plain reference checks only if `cNode` does not overload `==`, so I should check that type before relying on it. The `PointF` centre in the directions glyph is different: there `(py0 + py1) / 2` is integer division either way, so dropping the casts keeps the value.

In this file I'm leaving the rest alone: the `RecalculateMetersTo10MM` calls, the `GetEntity_RECT` arguments, the text rotation choice, and the integer grouping of vertical text by table top. Only the expressions need to get simpler. The comment about grouping by whole-number top Y still holds, because the rounding happens where the grouping key is built, not in these assignments.

For verification, the strongest check is a before-and-after comparison of the DXF string for a representative profile. It should contain several link types with distinct colours, node tables with horizontal and vertical text, and boundaries enabled. The rectangle and separator coordinates should match exactly. The ACI colour indices on text entities should match too, which shows the brush colour still flows from the table's `DisplayColor` and the link type pen. If the vertical scale caption position moves, that traces back to the `PageEdgeToZero.X` truncation, and I need to decide on it explicitly.